The chest-opening test in the lobby chest/deck/card tests checks too little. For the welcome chest, it only compares the client's money and card-piece totals against the server's stored document. That would still pass if the chest granted the wrong amounts, or if the UI never displayed the rewards. The test should pin the known contents of the arena 1 welcome chest, which are 50 money and 10 card pieces. It should also confirm the player sees the new balance and the updated piece count for the card in the UI.

Right now, after clicking GetRewardPanel.Onclick_FinishOpen and waiting for chest 901 to leave Client.playerChest, the test reads the server document for "chester". It asserts the chest list is empty and the money is 50. It then checks that the client's AccountMoney is 50 and that its summed CardPiece matches the server's. That last check is only relative, so if both sides agree on a wrong piece total, nothing fails. It also never looks at what the player actually sees.

I want the test to state the welcome chest's contents outright: 10 pieces on the server, plus 50 money, which is already asserted. Then it should check the display. After a short "wait 1" so the UI can refresh, game.Show() should contain "moneyText: 50". For the cards, I take the card with the most pieces and open the deck panel with NewBottomBar.ChangeMainPanel 1. The card may not be on the first page, so I add an AnyCardSlot helper. It scans active scene objects for a CreatePrefabWhilePressAndMove whose controller's cardExcel.id matches. The test pages with ShowNextPageData until that helper finds the card, trying at most 3 pages. After that I tap the existing CardSlot, wait for CardInfoPanel, and expect "pieceText: N/2". I keep AnyCardSlot separate from CardSlot because I need a yes/no check while paging. CardSlot probably expects the slot to be present. If the card still isn't visible after those pages, the tap is where the test fails.

Another test in this file asserts "moneyScroll: 95". Since the money label I now check is "moneyText", that assertion should probably use "moneyText: 95" too, so both tests read the same field. I still need to confirm that moneyText is the name game.Show() actually prints.